The menu scroll code takes a generic parameter named `val` in `rewriteValue`, and it is hard to see that this is a menu page index that gets compared against `menuScreen` values. Similar vague names show up in neighbouring UI scripts. I want the names to say what they hold so readers can follow the page logic without tracing callers, and behaviour must stay exactly the same.

`rewriteValue` takes a float and casts it to int. It compares the result with `menuScreen.main` to decide whether the character should come in or move out. It passes the same value to `BackgroundSet.instance.fadeTo` as a `menuScreen`, stores it in `targetValue`, and sets `bNavBar`. The value is clearly a page index, so I'm renaming the parameter to `page`. The existing comment already talks about pages, so the name matches it. A rename of a parameter only changes its local name. It leaves the signature type and the casts alone, so positional callers and any UnityEvent bindings keyed by method name still work. The conditions and the `targetValue` logic stay as they are.

I'm doing the same cleanup in the nearby scripts at the same time. In `FadeUiOnTouch.fadeTo`, `val` becomes `targetAlpha`. In `TopBarProgressBar`, `tempLayerOrder` becomes `originalSortingOrder`. None of these change behaviour. Checking this means recompiling and confirming that page transitions, the character moving in and out, and the background fades all behave as before.